The colonize button tooltip code reads three empire properties into locals called num, num2 and num3 and then compares and formats them. The names say nothing about what each value is, and the comment has to be decoded against them. The locals should be renamed so the over-colonization threshold check and the displayed penalty can be read directly. Tooltip behaviour must stay exactly the same.

The tooltip method reads OverColonizationThreshold, SystemCount and OverColonizationConstant from PlayerEmpire, casting each to int. It negates the constant. When the system count is at or above the threshold, it appends the localized %OverColonizationWarningDescription with the highlighted negated constant. With names like num2 >= num, a reader has to look back at the assignments to see that this means "system count reaches threshold". The existing comment already explains the semantics in words. The code itself does not show them.

I'll rename the locals to overColonizationThreshold, systemCount and overColonizationPenalty. "Penalty" fits because the value is the constant after negation, the positive number the player sees. This is purely a rename. The comparison stays >=, so the warning still appears exactly at the threshold. The cast, the multiplication by -1 and the localization key all stay the same. The variables are local to this method, so nothing else in the file needs to change. If there is a test, it should check that the warning text appears when the system count equals the threshold, and that it shows the negated constant, for example 10 for a constant of -10.